Two problems with the scene built in code. First, the aim marker is visible as soon as it spawns, before anything has checked where the player is aiming, so it floats in a meaningless spot. Second, shotgun hits on a Charger's aim point do not register on the Charger and spawn no blood. The marker should stay hidden until it is actually in use, and shooting a Charger should work like shooting other enemies.

Marker() creates the AimMarker prefab, gives it a renderer through Rend with a 0.5 by 0.5 by 0.01 size, and attaches ShotgunTarget. The renderer starts enabled, so the marker draws at its spawn position until the first aim update moves it. The simplest fix is to disable the renderer Rend returns at creation and let ShotgunTarget turn it on once it has a real position. I still need to confirm that ShotgunTarget does enable the renderer on its first aim check. If it does not, the marker would stay hidden for good.

In Charger(), the "AimPoint" child is a bare GameObject created with Go at offset 0, 2, 0, so a shotgun hit on it never reaches the Charger. I plan to attach ParentShotGunHitInform to that child and set its BloodEffect to the shared blood, probably matching how other enemies are wired. I should check that the AimPoint has whatever collider the shotgun raycast needs. A test should confirm that the marker renderer starts disabled and that a hit on the AimPoint reaches the Charger and spawns blood.